The test helper that starts the program and hands the main form to a test has its own copy of the wait-act-close logic, which the dialog helper already has. I want one mechanism, so the two cannot drift apart and tests start, fail and shut down the same way.

Today `run` clears `error`, sets up a Timer with a 100 ms interval, and on the first tick stops it. That tick then calls `job` inside `guard` on the first open `Form1` and closes every open form in reverse order, while `run`, right after starting the timer, invokes `Program.Main` through reflection. `onDialog<T>` does nearly the same thing. It notes `Application.OpenForms.Count`, waits for the newest window of type T to open above that count, acts on it, then closes everything above it. Calling `onDialog(job)` with T inferred as `Form1` before `Main` starts covers the main window too. If no forms are open when `run` begins, which is probably true, then "everything above the count" means every form, and `Main`'s message loop ends as it did before.

The summary of `onDialog` says "over the main window", and that stops being true. It should say it acts relative to the windows open at the moment it is called. I still need to check that `onDialog` routes exceptions through `guard`, so that `error` gets set and rethrown after `Main` returns. Tests such as the merged export theory should still pass, and a failing assertion inside `job` should still fail the test instead of hanging it.